The WebSocket request type names and the message type name used by the Cricket messaging client no longer match what the server sends and expects. Because the names are exchanged as text, matches, coin tosses and friend invites fail to route. The client names need to match the server's names again.

EWebSocketRequestType currently uses area-prefixed names such as MatchSendInvite, GameSetupCoinToss and UserFriendProcessInvite. The message type enum, which also holds Subscribe, Publish, Event, Empty and Register, has RpcResult. These values are probably serialized by name in the WebSocket payloads. If so, any name the server does not recognise breaks dispatch for that request. I am renaming them to the short forms the server protocol uses, for example SendMatchInvite, ProcessMatchInvite, CoinSideChooser, ReadyToMatch, GameType, CoinToss, SendFriendInvite, ProcessFriendInvite and Rpc. GameSetupChooseBatField becomes GameType, not just a shortened form, so that one needs a check against what the server actually expects. I am keeping the member order, so numeric values stay the same. That matters if anything serializes the enums as integers.

Every reference to the old names, in handlers, switch statements and string comparisons, has to be updated. The build should catch most of them, but string literals or config that carry the old names will not fail to compile and still need a look. Anything that parses incoming "RpcResult" strings also has to follow the change. A test should serialize each enum value and check the exact string against the server's expected names.